The shared Config helper in CommonTools misspells "characters" as "charachters" in its public property InvalidCharachters, its backing field and its doc comments. Public API names should be spelled correctly so callers find them and the codebase reads cleanly. The property should become InvalidCharacters.

Config.InvalidCharachters lazily builds an array of the control characters from 0 up to but not including 32, skipping 10 (line feed). It caches the array in _invalidCharachters. The behaviour is fine. The problem is the misspelling in the public property, the private field and the XML doc text. I'm renaming all three to "characters" and leaving the lazy initialisation and the loop bounds exactly as they are, so the returned set does not change.

Because the property is public, every caller that references Config.InvalidCharachters probably breaks at compile time. I still need to search the project for usages, for example any call passing it to ReplaceAll, and update them. A temporary obsolete alias would be an option, but this is an internal tool, so a clean rename seems better. I'm bundling it with other small naming and typo cleanups elsewhere. A test should check that InvalidCharacters contains char 0 through 31 except 10, and that repeated calls return the same cached array.